The PEU scan, remediation and uninstall code creates its controller clients by passing the credentials mode to SEPClient as a named argument called authType. The SEPClient constructor now names that parameter `authentication`, so these calls no longer compile against it. The PEU code needs to build again with each controller client still using credentials authentication. Behaviour must not change: a new client per call, disposed when the work ends. This matters because the PEU scan and patch workflows depend on these calls and cannot ship while the code does not build.

Four places in this file open a controller client in the same way. Two are in the scan path: the main scan job, and the asset tracking audit that runs inside Task.Factory.StartNew. The other two are Remediate and UninstallPatch. Each one builds a SEPClient<IControllerManager, SEPFormsInspector> inside a using block, passes controllerCallback as callback, and sets the auth mode with the named argument authType: LANDETRO.Common.WCF.Base.Authentication.Credentials. The client's constructor now calls that parameter authentication, so every named authType argument is a compile error. The compiler does not fall back to matching by position when a named argument has no matching parameter.

The smallest fix is to rename the argument at each call site and keep the value, Authentication.Credentials. One alternative is to drop the name and pass the value by position. That would depend on the constructor's parameter order, which I would rather not rely on, and it makes a bare enum value harder to read. Another alternative is to add an overload to SEPClient that still accepts authType. That keeps two names for one concept and could make calls that pass only a callback ambiguous. Renaming the argument is cleaner and keeps the calls in the same form as before.

Nothing about runtime behaviour should move. Each call still creates its own client and disposes it at the end of the using block, and the comment in the scan path says no channel is shared between jobs. The scan job's status updates, the SEP20-2682 busy-server handling, and the continuations in Remediate and UninstallPatch that rethrow faults are not touched. I need to be careful to change only the argument name and leave callback and the generic type arguments alone. Other projects probably also construct SEPClient with authType, so I still need to search the solution for remaining uses, since this file is only one of them.

For verification, the main check is that the project builds. After that, a scan, a remediation and an uninstall run against a controller should show that each client still authenticates with credentials and that faults still come through as before. A test that creates the client with authentication set to Credentials would catch any future rename of this parameter at compile time.